Two helpers in the strategy's trade-tracking code have misspelled identifiers. The position filter parameter in CurrentLiveOrders is spelled "positon", and the running fill count in GetEntryAvgFillPrice is called "totalFiller" when it holds the total filled quantity. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour: the same position filtering, and the same quantity-weighted average with NaN returned when nothing has filled.

CurrentLiveOrders walks orderList.Values. For each trade that MatchEntry accepts, it adds the trade when its TotalMarketPosition equals the requested position, and Flat acts as a wildcard that accepts every matching trade. GetEntryAvgFillPrice adds up AvgFillPrice times Filled over matching trades that have an Order, divides by the summed Filled quantity, and returns Double.NaN when that sum is zero. Both methods work. The problem is only the names: "positon" is a typo, and "totalFiller" misdescribes a filled-quantity counter. I'm renaming them to "position" and "totalFilled" and changing nothing else.

The parameter rename is the only part that could reach outside the method. In C#, a named argument such as positon: at a call site would stop compiling, so I still need to search the project for callers that pass it by name. Positional callers are unaffected. The local variable is private to the method, so every use of it just has to be renamed consistently, including the zero check and the final division. No new test is strictly needed, but the existing expectations should still hold. The Flat wildcard should return all matching trades. Fills of 2 at 100 and 1 at 103 should average 101. With no fills the result should be NaN.